In the biometric plugin's employee-registration path, the local names `check2` and `employee2` hide what they hold. One is the org unit that belongs to the current organization, and the other is a new org unit about to be posted. This makes the branch logic hard to follow and review. Rename them so the code reads for what it does, with no change in behaviour.

Right now the code loads org units through `_apiClient.GetOrgUnit()` and takes the first one whose `Org` equals `org.Id`. It stores that in `check2`. A null test on it decides which branch runs. In the non-null branch its `Id` goes into `allowedUnits`. In the other branch an `OrgUnit` with `ExtKey = guidOrgUnit`, `Org = org.Id` and `Title = org.Title` is built and passed to `TryPostOrgUnit`, but it sits in a variable called `employee2`. That name suggests a second employee, right beside a real `Employee` that was just posted, and that is misleading. `check2` also reads like a sibling of `check`, which is the employee looked up by card, even though the two have nothing in common.

I'm renaming them to `orgUnitOfOrg` and `newOrgUnit` and changing nothing else. There are no new helpers, no reordering, and the null check and the post calls stay as they are. Every use sits inside this one block, so no other files or members need to change. The nearby comment already explains the two branches, and the new names now match it. Behaviour is identical, so no new test is needed beyond making sure it still compiles. Any existing tests of the registration flow should pass unchanged.